A grid bound to a collection of the applet's components only gets filled on the first show of the page. After a postback, such as switching to the delinquency tab or deleting a surety bond, it does not show the collection's current contents. Bound grids should list the collection as it stands after the rules have run, on every request.

Right now ShowBoundComponents runs inside the `!IsPostBack` branch, right after `Show(Applet.RunFirstShow())`. So a grid whose Bind names a CompList collection is filled once, on the initial render, and never again. On a postback the rules can still change things. A tab switch like Rule_swpDelinquency can make gdSuretyBonds relevant, or a "delete:0" post can remove a bond. The grid never sees either change, because nothing refreshes it after the rules run.

I'll move the call to OnLoadComplete, after base.OnLoadComplete. That point comes after control events and rule handlers, so the grid reflects the collection as it is at that moment, on both first show and postbacks. I'm guarding it with `Applet != null` because OnLoadComplete may run on a page that has no applet. Refilling it from the load path instead would show stale data after delete. I'll update the doc comment too. The billing test should add a bond, post the delinquency tab rule for an account whose class allows surety bonds, delete row 0 through the grid, and check that the SuretyBond count drops to zero.